Hashing this DTO throws a NullReferenceException when some of its text or optional fields are null, such as the payment code, variation, periodicity, identifier, company description, nominal name or SCP identifier. These records come from the database with gaps, so putting them in dictionaries or sets, or deduplicating them, crashes. GetHashCode should return a value for any field contents, nulls included.

Right now GetHashCode XORs together the result of calling GetHashCode directly on every property. For CodPgto_tri, CodPgtoVariacao_tri, Periodicidade_tri, Ident_tri, Desc_emp, Nominal_tri and IdentificadorSCP_efisc, that call throws when the value is null. These are probably strings or nullable types that come back empty from queries. I plan to use a null-conditional call with a fallback of 0 for just those members. That fixes the crash and leaves the hash unchanged whenever the values are present. I don't want to switch to HashCode.Combine or a multiply-and-add scheme. It would change every hash value, it may not exist on the target framework, and it is more than this fix needs.

I'm leaving TipoImposto_tri, ValTributo_tri, DebitoScpInc_tri, DataComp_tri, Empresa_tri, Num_tri, DataVenc_tri and Cod_pes alone. I still need to check that they really are value types. The Equals override also needs a look, so that it treats nulls the same way and equal objects keep equal hashes. A test should build an instance with all those fields null and confirm GetHashCode returns without throwing. It should also confirm that two equal instances with nulls hash the same.